When an event notification to a client times out on the network, the service writes a short note to the log. It writes one note when the session turns out to be closed and the loop gives up, and another when it is going to retry. These notes still go through the older, generic logging call. Other code in the service now logs plain informational text and caught exceptions through separate, purpose-specific helpers. The timeout notes should be logged as plain messages in the same way, so the service's logging stays consistent and builds against the current logging helpers.

Each event-notification path in this file (five of them) has the same timeout-handling block. After a network timeout it checks sessionContext.IsClosed. If the session is closed it logs "Network timeout when event notify, and session closed." and breaks out. Otherwise it logs "Network timeout when event notify, then retry." and goes around again. All but the first of these blocks also set goAgainFlag to true just before the check. Every one of these log calls uses LogWriteLine with MethodBase.GetCurrentMethod() and a literal string.

The code in the rest of the service uses LogWriteLineException(MethodBase.GetCurrentMethod(), e) when it catches a PosControlException or any other exception. That is clear from the new property implementations such as GetCapSaturation and GetCapStorage. The logging surface has probably been split into one helper for exceptions and one for plain messages, and the generic LogWriteLine is on its way out or already gone. These timeout notes are plain informational text, not exceptions, so the matching call is LogWriteLineMessage with the same two arguments. I keep the method-info argument and the message text exactly as they are, so anyone grepping logs for these strings still finds them.

I could instead wrap the timeout in an exception object and route it through the exception helper. That would misrepresent the event: a timeout here is an expected condition that drives a retry, not a failure to report with a stack. I also prefer not to fold the duplicated block into a shared helper in this same change. The block at the third site differs. When the session is closed it answers the error with Clear instead of waiting for a client that is gone, so a shared helper would need a parameter for that. Keeping this to a one-for-one call replacement leaves the control flow in all five places untouched.

The edge cases are about control flow, not the logging. The break on a closed session must still happen right after the closed-session message. The retry path must still fall through with goAgainFlag set where it was set before. The Clear answer in the third block must stay as it is. Because only the call name changes, these all stay the same. I should still make sure LogWriteLineMessage takes a MethodBase and a string in that order. Other files in the service that still call LogWriteLine probably need the same treatment, and I should search for them.

A test should drive a notification that times out under two conditions: once with the session open and once after it is closed. With the session open, the "then retry" message should be logged and another attempt should follow. With the session closed, the "session closed" message should be logged and the loop should end. For the path that answers with Clear, the test should also check that Clear is what gets sent back.